The user-data initialisation code keeps one-use temporary variables: one holds the "IsFirst" flag just to compare it with "0", and one holds the formatted UTC first-login time, followed by a stray extra semicolon. I want these inlined so the startup path reads cleanly, with behaviour unchanged.

Right now UserDateInit reads the "IsFirst" value from PlayerPrefsMgr under the User table, with "0" as the default. It stores that in `it` and then checks `it == "0"` to decide whether to clear storage. Separately, when "FirstInTime" is missing, it formats DateTime.UtcNow as "yyyy-MM-dd HH:mm:ss" into `time1`, then writes it with PlayerPrefs.SetString. That line also ends in a doubled semicolon. Neither variable is used again, so I can put the expressions straight into the `if` and into the SetString call. That drops the empty statement too.

The semantics have to stay exactly the same. The default of "0" still means a first run clears PlayerPrefsMgr. The timestamp keeps its UTC source and its fixed format, because readers parse that exact pattern. Related cleanups elsewhere, such as renames and dropped casts, are separate work. A quick check that a fresh install still clears storage and writes FirstInTime once in that format is enough.